PDF name escaping and unescaping goes through AspectResolver.ReplaceComponent and AspectResolver.ConnectPage. These names say nothing about what the methods do, so every caller needs a comment to explain them. The helpers should carry names that plainly say they escape and unescape PDF names. Every caller, including the marked-content tag writers, should go through them.

In the marked-content writer, BeginMarkedContent and the MP path both take tag.Value and pass it through AspectResolver.ReplaceComponent(tagName, true). Then they write it followed by " BMC " or " MP ". The comments call this "the resolver", but the name of the method gives no clue that it escapes a PDF name token. The same pair of methods appears in the Cos name and dictionary serializers, fonts, annotations, portfolios, colorants and forms. ReplaceComponent is used for escaping and ConnectPage for unescaping.

I'm switching these two call sites to PdfSyntax.EscapeName with the same boolean argument, so the output bytes should stay the same. The other files move to PdfSyntax.EscapeName and UnescapeName in the same sweep, and the new helper behind them lives outside this file. I'll also need to search the rest of the project for remaining ReplaceComponent and ConnectPage callers. A test should check that a tag with special characters produces the same BMC and MP output as before, and that BMC and MP escape a given tag identically.